In the v17 custom entity service's search-conditions find method, the local list returned by the core search is named `Object`. That name shadows a familiar type name and says nothing about what the list holds, which makes the method harder to read. I want it renamed descriptively, with behaviour unchanged.

Right now the method passes srchConds and sortConds, and the bookmark by reference, to m_customEntityService.FindCustomEntitiesBySearchConditions. It gets back a list of Core.Objects.CustomEntity, stored in a variable called `Object`. It then fills the searchstatus out parameter from the core status and returns CustomEntity.ToArray of that list. C# allows `Object` as a local name, but it reads like the System.Object type alias and hides what the value is. I'll rename it to customEntities, following the camelCase style of the other locals such as searchStatus and bookmark.

The rename touches only the declaration and the one use in the ToArray call. The bookmark passing, the searchstatus assignment and the conversion stay as they are. No other file refers to the local. I considered a more general rename across the class, but that is outside this task. Existing tests of this method should pass without change, since its behaviour does not change.